In the main menu, the method called UpdateLeaderBoard actually unlocks achievements, and the one called UpdateAchievements actually reports progress to the leaderboard. The summary comments already describe the real behaviour, but the names say the opposite. That makes the code easy to misread and easy to break. Each name should match what its method does, with no change in runtime behaviour. Unclear short local names nearby should also become readable.

The startup code first calls UpdateAchievements and then UpdateLeaderBoard. Going by the doc comments, the method named UpdateLeaderBoard checks the run distance (StatsTotalRunDistance) and other stats against achievement thresholds. The method named UpdateAchievements reads Subchapters and reports that value plus one to the leaderboard. So today the leaderboard report runs first and the achievement checks run second. I want to keep that order exactly. I will swap the two method names and reorder the calls so that UpdateLeaderBoard is called before UpdateAchievements. Moving the bodies between the methods would do the same thing, but it would be a noisier edit that risks disturbing the thresholds. The inclusive and strict comparisons described in the comment must stay untouched.

Both methods are probably private. Still, I need to search the project for any other reference to these names, including string-based calls such as Invoke or SendMessage. Those would silently switch behaviour after the rename. While I'm here, the local d in GetBGMVal and GetSFXVal becomes volume. The other files get the same kind of readability cleanup, and none of it is meant to change behaviour. A test should pin down that a player with no saved Subchapters still reports 1. It should also check that the achievement thresholds unlock exactly as before, and that the leaderboard report still runs before the achievement checks.